The lucky-bag (FuDai) red point in the treasure-bowl window turns on as soon as the bowl's pen data arrives, before any lottery data for the bag exists. It should light only from the bag's own state, so players aren't prompted to an empty bag.

Right now, after `InitJuBaoPenData` with a unit whose `RewardList` is {1} and `RechargeList` is {1, 2}, both `IsPenRedPoint` and `IsFuDaiRedPoint` return true. The pen result is correct. The bag result probably comes from reusing the pen unit's recharge and reward lists, when it should come from the lottery data that `SMDJuBaoFuDaiLotteryData` carries later: its recharge, draw times, reward list and bag items. I want the bag red point to look only at that lottery state. Before any lottery data is set it should be false, and it should not mirror the pen's check.

In the test, the assertion right after init flips to false while the pen assertion stays true. The later steps, which supply a bag with `Recharge` 2, `DrawTimes` 2 and an item, still need to pin down when the bag point does light. Separately, I'm renaming the DaWanKa test to `DaWanKaRedPointByRewardTypeAndRebateStates`. The new name says the red point is checked per reward type alongside the rebate states, which is clearer than the old, unclear "Mended" prefix.